Several table cell types copy the same logic for setting their data, sizing the widget to the column, and filling the label's text and alignment. Examples are the text-with-icon cell, the link cell and the model-info colour cell. Any fix to that shared behaviour has to be made in every copy. I want these cells to share the plain text cell's behaviour, each adding only what is specific to it.

SBTable_Cell_TextWithIcon now has its own private mCellData, its own CellData property whose setter calls Show, and a private Show. That Show sizes the UIWidget from Width and Height and sets the "Label" child's text and alignment. Only after that does it set the "Icon" sprite and hide the icon when SpriteName is empty. Everything except the icon part is the same as SBTable_Cell_Text. So I will derive from SBTable_Cell_Text and override a Show that calls base.Show() and then handles the icon. This needs SBTable_Cell_Text to expose mCellData as protected and to make Show protected virtual. The colour cell changes the same way, and the link cell derives from SBTable_Cell_Text without overriding Show. Putting a shared helper in each class would still leave three copies of the property, so I am not doing that.

The null check must stay after base.Show(), because the base returns early on null data and the override has to return too. A test should set data with and without a SpriteName and check three things: the icon's visibility, the widget's size, and the label's text and alignment. It should also check that setting null data touches nothing.